On the deck building screen, clicking the slot A, B or C tabs does nothing. Only the Close button is wired up. Each tab should select its slot when clicked, the same way the real menu does, so players and tests can switch deck slots through the UI.

In the DeckCustom setup, the Awake hook wires only the "Close" child to UI_Deck_Custom.ClosePanel. The slot tabs exist as children with a UI_Deck_Custom_Slot_Button component, but nothing connects a press on them to that component's Select. A click therefore reaches no handler. That is why the deck test calls screen.slotButtonB.Select() directly instead of clicking.

I'll loop over the names "slotA", "slotB" and "slotC" and use the existing Press helper to bind each to its own button's Select. This keeps the tabs consistent with how Close is wired. Calling Select straight from code would skip the click path, which is the part I actually need to exercise. transform.Find returns null if a tab is missing, so these names need to match the built hierarchy. The test should then click slot B and check that slot B's deck total (80) appears and can be equipped. It may settle in fewer frames than the direct call did.